The login form's footer builds its copyright and version text in local labels named leftLink and rightLink. Neither is a link, so the names mislead anyone reading or editing the layout. The names should say what each label shows, with no change in behaviour.

In the login form's layout code, the footer is a two-column table with 50% columns. It gets two Label instances: one with the copyright text and one with "Version " plus the assembly version (falling back to "1.5.6"). They are called leftLink and rightLink, after where they sit and as if they were clickable. They are plain labels with no click handling, so the names describe position and a role they don't have, not content. I'll rename them copyrightLabel and versionLabel, the same kind of cleanup I'm doing elsewhere (a vague code variable becoming codeLabel, a panel called controls becoming filterPanel).

The renames are local variables inside one method, so only their declarations and the two footer.Controls.Add calls need updating. Text, docking, margins and the cell positions (0,0) and (1,0) stay exactly as they are. Nothing outside the method can refer to them. No test is needed beyond the build succeeding and the footer looking the same.